A chart's legend can be placed at a caller-chosen position given as fractions of the output size. Nothing checks today that the legend actually appears there when the chart is painted to a bitmap, so a misplaced or missing legend would go unnoticed. That check is wanted.

The existing chart rendering test builds a chart with a series and an annotation whose Area is given in fractional coordinates. It paints the chart into a 400 by 300 bitmap, then asserts the Y axis domain and counts blue and orange-ish pixels anywhere in the image. It never sets a legend position and never looks at where anything lands. So a legend drawn in the wrong place, or not drawn at all, would pass as long as enough blue shows up somewhere else. I'll set chart.LegendPosition to (0.12, 0.91), in the same fractional style the annotation uses, and then inspect only a small clipped region of the bitmap.

At 0.12 and 0.91 of 400 by 300 the anchor falls at about (48, 273). The legend swatch and label probably sit a little to the right of that. I'll clone a 40 by 14 rectangle at (70, 272) and require more than five strongly blue pixels there, with a threshold looser than the whole-image one to allow for antialiasing. Cropping keeps the series line from satisfying the check by accident. The exact rectangle still needs a look against how the legend lays out its swatch relative to the anchor. The cloned bitmap must be disposed.